When a user picks several days in time-span mode and then unchecks the span checkbox, the calendar still holds the whole multi-day selection. The next query then runs over days the single-day mode should not allow. Leaving span mode should keep only the first picked day, and the next query should return just that day's records.

When timeSpanCheckBox is unchecked, the handler disables the end hour and minute checkboxes and sets datePickMonthCalendar.MaxSelectionCount to 1. Lowering that count probably does not shrink a range that is already selected. So SelectionEnd can stay two days after SelectionStart, and the query reads that stale range. The simplest fix is to set SelectionEnd to SelectionStart right before the count is lowered. That keeps the first picked day, which matches what single-day mode means. I could instead trim the range when the query is built. But that would leave the calendar showing several days while the query uses only one, so the UI and the query would disagree.

The test should turn span mode on, select Day through Day+2, and turn span mode off. It should then assert that SelectionStart and SelectionEnd both equal Day and that the start hour combo reads 不限. After that it runs the query and checks that only the 2026-12-13 records come back. The existing Query helper always sets the controls itself, so I am splitting the click-and-wait part into its own Run helper. That way the test can run the query without changing the calendar first.